Exports have two problems. On machines with a regional setting that uses a comma as the decimal separator, point coordinates are written into the XML with commas, so the output is malformed or misread elsewhere. The "Still exporting..." wait can also stop too early and close the writer while the export thread is still working. Coordinates should always be written with a dot, and closing should wait until the thread is really done.

The wait loop spins while `th.ThreadState == ThreadState.Running`. ThreadState is a bit field, and a live thread often reports other states, such as WaitSleepJoin while it blocks on I/O or a lock. At those moments the loop exits early even though the writer is still in use, and then the flush and close that the comment warns about happen anyway. Waiting on `th.IsAlive` covers every state until the thread has finished. I keep the existing busy-wait shape rather than switching to Join so the surrounding behaviour stays as it is. Join would be the neater choice, but that is a separate change.

In the point XML builder, `m_X`, `m_Y` and `m_Z` are joined into the string directly, which formats them with the current culture. Formatting each one with `CultureInfo.InvariantCulture` fixes this for both the 2D and 3D branches. `ToXmlAsElements` and any other serializers probably have the same problem and still need a look. A test should set the thread culture to one like de-DE and check that the output uses dots, for example X="1.5".